The web settings tests write configuration XML and then build MobileConfiguration or TrackItWebConfiguration from it. They depend on a shared test helper to put that file where the classes look and to make the classes pick it up. The mobile test writes settings twice in a row and expects the second set of values to be read. These tests should be self-contained. Each write must land in the folder the configuration code actually reads from, and must take effect at once, even when an earlier write in the same test has already been read and cached.

Each test in this class calls TestWebRoot.WriteSettings with a locator key and an XML string, then constructs a configuration object and checks its values. MobileSettingsReadKeywordsAndFallBackToDefaultsOnBadNumbers is the demanding one. It first writes "Continuous" and "soon" and expects 99999 and 5. It then writes "-2" and "7" and expects 3 and 7. For that to pass, the second file has to be read and not a cached copy of the first.

Configuration appears to be served through Core.Configuration.ConfigurationFactory, keyed by a configuration locator, with a client-side cache checked by checksum. So replacing the file on disk is probably not enough by itself. The cached entry for the locator has to be reset before the next constructor call. I'd rather not lean on a helper elsewhere whose path choice and cache handling I can't see from this class. Instead I'll give the class its own private static WriteSettings. It builds the folder from ApplicationFolders.AppData plus "Configuration", the same base the program's classes resolve from when the tests run them, which is the test process's base directory. It writes locatorKey + ".xml" there. Then it gets a configuration instance and calls ResetClientCacheChecksum with the locator from ConfigurationLocatorFactory.GetRampConfigurationLocator(locatorKey). Going through ApplicationFolders, rather than hand-building a path, keeps the test and the production lookup on the same rule.

Edge cases: the Configuration folder may not exist on a clean run, and Directory.CreateDirectory covers that because it returns the existing folder when it is already there. File.WriteAllText overwrites the earlier file, which the two-step mobile test needs. The configuration instance is disposable, so I wrap it in a using block. The class now needs System.IO and TrackIt.Utility.Common imports. All three call sites switch to the local WriteSettings. After that I need to check whether TestWebRoot.WriteSettings still has other callers. If it has none, it can go. Comments in the help desk business code about cache reloading on lock are also being reworded alongside this. They say nothing about these tests.

The tests themselves pin down the behaviour. The second half of the mobile test, where -2 falls back to 3 and 7 is read as 7, only passes if the cache reset works. The web settings test checks that "TRUE" is read regardless of case, that "CORP" comes through as PassThroughDomain, and that only "Intranet" remains among the custom links. That confirms the file lands where TrackItWebConfiguration reads it.